The test harness that drives the launcher window reads its output with a single forward cursor, so each wait consumes every line before its match. Tests that check products, downloads and launcher updates need more than that. They must answer a hello and get the state that follows it, not an older one. They must catch a message that arrives before one they wait for. They must also be able to answer the Yes/No boxes and the folder-picker dialogs that the window opens. Without this, the upcoming product, download and self-update tests can't be written reliably.

Today `Attendre` walks `lignes` with one integer, `lues`. It advances past every line that fails the filter and returns the first one that passes. So a wait for `dl.ask` silently consumes a `progress` or `state` line that arrives before it, and a later wait for that line times out. `Message` and `Ignore` sit on top of the same cursor. The order in which tests wait then has to match the exact order of output, which the asynchronous download and install messages don't guarantee.

I'll swap the cursor for a list of indices not yet taken, `nonLues`. `Recevoir` pushes each new line's index under the same lock before it appends the line and pulses. `Attendre` then searches that list for the first index whose line matches, removes only that entry and returns it. Lines that didn't match stay available for later waits. That is the behaviour I want: each line is consumed by at most one wait, and skipped lines are no longer lost.

The second problem is staleness. After posting hello, a test wants the state produced by that hello, not one emitted earlier and never taken. So `Attendre` and `Message` gain a `depuis` argument: only indices at or above it qualify. `Marque` returns `lignes.Count` under the lock. `Reponse` takes the mark before `Poster`, so the reply can't land before the mark, then waits for that type from the mark onward. `Etat` is just `Reponse` with hello and "state". That name collides with the existing static `Etat`, which reads etat.json. I'll rename the static one `EtatEnregistre`, and callers of the old static property must be updated. `Ignore` also needs to mark before posting hello. Otherwise it could pick up an old state and wrongly report that the message was ignored.

For dialogs, the window probably opens a modal confirmation and a FolderBrowserDialog on its UI thread. `Repondre` polls through `SurFil` for a modal, visible form in `Application.OpenForms`, then runs the answer on the window's thread with `Invoke`. `Cliquer` searches the form's control tree recursively for a button whose text, with "&" stripped, equals the wanted label, and calls PerformClick. The folder picker is harder: under Mono it shows as a Form, and the dialog object sits in a private field named `owner` somewhere in its type hierarchy. So I walk the base types with reflection, set `SelectedPath` and set `DialogResult` to OK. This depends on Mono internals. If the field isn't found, the result is null, and setting `SelectedPath` on it should fail visibly rather than hang.

Edge cases: the timeout message still dumps every line, taken or not, which helps when reading failures. `FindIndex` is linear over the untaken list, but a test's output is small. A default `depuis` of 0 keeps existing calls meaning "any untaken line", which is looser than before. Tests that relied on earlier lines being consumed implicitly might now match an older line. That's worth a look in the existing suites.

Tests that should pin this down: an install that produces progress lines before done, where `Compter` still sees the progress line afterward. A state fetched through `Etat` after an install, which must report the new version. A download queue where a browse opens the folder dialog, `ChoisirDossier` picks a folder, and the next `dl.ask` shows that folder. A `dl.go` with remember, whose state is read through `Reponse`.